When a material's shader is replaced through the shader replacer, the property replacers should carry the old shader's values over to the new shader's property names. Today they don't. Once the shader is swapped, the material only knows the new shader's properties. Source names that exist only on the old shader are skipped as absent, and any values that are read come from the new shader's state. Colors, textures, ints and floats should be copied from what the material held before the swap, so the replacement material looks the same.

Right now the code swaps `material.shader` to `DestShader` first and only then loops over `PropertyReplacers`. Inside the loop, `material.HasProperty(OriginalVariableName)` and the `GetColor`/`GetTexture`/`GetInt`/`GetFloat` calls all run against a material that already has the new shader. The existing comment says this ordering is deliberate, so the checks "see the property set of the new shader". That is the wrong property set for the source side. A renamed property, say an old texture slot mapped to a differently named one, fails `HasProperty` and is skipped. A source name the new shader happens to share is read back from post-swap state rather than from the original value.

One option is to read the values before changing the shader and assign them after. That would mean buffering values of mixed types per replacer. A simpler fix is to snapshot the material with `new Material(material)` before the swap. The copy keeps the old shader and its values, so `HasProperty` and the getters can run on that copy while the setters stay on `material`. The skip for missing source names and the pass-over of unhandled property types can stay as they are, now judged against the old shader. I also have to rewrite the comment, because it currently describes the opposite intent.

The copy is a transient object. I should check whether it needs explicit destruction here to avoid leaking materials when this runs often; that probably deserves a look. A test should set a color or texture on the old shader under one name, map it to a different destination name, run the replacement, and assert the new material holds that value. A second test should confirm that a source name absent from the old shader is still skipped.